The localisation storage class spells out the full namespace, Service.Models.AppDbContext, on every language and translation list, field and return type. This makes the code noisy and harder to read. I want it to use the short type names, with no change in behaviour.

Right now the L10nLanguages and L10nTranslates fields and the GetLanguages and GetTranslates return types all use the fully qualified Service.Models.AppDbContext.L10nLanguage and L10nTranslate. That repetition adds clutter and no meaning. The short names only resolve if the file imports that namespace, so I need to check the using directives at the top and add one if it is missing. An alias would also work, but a plain using is simpler and matches how other types are usually referenced.

The risk to watch for is ambiguity. If some other imported namespace also defines an L10nLanguage or L10nTranslate, the short name would fail to compile or bind to the wrong type, so that still needs a check. The locking around LockL10n and the lazy loading stay as they are. This is a pure rename of spellings, so a successful build and the existing behaviour of both getters are enough to confirm it.